The status light judges each File Sync pair by rough signs taken straight from its settings. These are whether the pair sits in a cloud drive with Protect on or a particular Symbol, a non-empty LastError, and a limit pause. So it can disagree with what the pair itself shows. A held pair (File Protection, safety check, emptied folder), a pair with warnings, a cleared pair, and on the basic plan a pair that does not run are all misread. The light should read each pair the way the pair's own status does.

Today each PairLight is built from the raw Pair. Bases is true for a cloud-drive pair with Protect on or a Symbol other than Mail or Other. Failure comes from a lambda on LastError, and LimitPaused comes off the pair. Conflicts are passed per pair, while conflictTotal is summed separately over enabled two-way pairs limited to the free pair on basic. PairFacts.Of is already computed for every pair, but only Registered is taken from it. Its Counts getter already yields one word, with a hold first (protect, then guarded, then emptied) and State otherwise. It also carries Warnings and Cleared. Reading the light from those facts makes the light and the pair's own label come from one place instead of two heuristics drifting apart.

So PairLight gets Enabled, the Counts word, the warning count, Active, Cleared, and whether File Protection holds the pair via IsProtected(p, files). Active uses the same !basic || Id == free test that conflictTotal uses, so both cover the same pairs. When free is null on basic, no pair is active. StatusRules.PairLight and the rules that read it must change to match, and the per-pair Conflicts field goes. Tests should pin these cases: a disabled pair, a non-free pair on basic, a held pair whose word beats its state, a cleared pair, and a pair with warnings.